Only a tutorial has a shipped map, yet each caller that reads the tutorial map must remember to check for a tutorial first. Also, chunk generation spawns an animal for any row kind it does not expressly skip. Reading the map outside a tutorial should yield no rows, and animals should come only from animal rows.

ReadTutorialMap always loads Resources "Tutorial" + worldID, so outside a tutorial it would probably fail on a missing asset. The two SaveHelper callers each guard with GlobalData.isTutorial. I'll move that check into ReadTutorialMap: when not in a tutorial it returns an empty list, and the callers drop their guards. One check in the reader beats copying it to every caller, including the chunk generator, which would otherwise need its own guard (its surroundings still need a look).

In ChunkTerrainGenerator the loop skips item and mount rows by name, handles block rows, handles chest rows, and sends every remaining row to the animal branch. So any unexpected kind becomes an AnimalCreateRequest. I'll give the last branch its own cols[0] == "animal" test and keep only the chunk-bounds skip. Item and mount rows then fall through untouched. Columns x, y, z and id are still parsed as ints for every row, so the column layout must stay kind,x,y,z,id,count. A test should check that no animals spawn from non-animal rows and that outside a tutorial nothing is loaded.